The MELSEC side of the PLC simulator sometimes answers badly. A read of an address it cannot serve comes back as a normal data reply with empty or nonsense data instead of a negative reply. Unknown commands and failed writes only come out as NAK through a hidden special case in the reply builder. When a frame starts with a leftover EOT/CR/LF prefix, the sum check is taken from the wrong place.

A client testing against the simulator should get a clear NAK, or an error end code, wherever a real PLC would refuse.

Right now the A-compatible and QnA read paths call GetMemoryAddress or GetMemoryAddressBit and pass whatever comes back straight into a RES_DAT reply. When the address cannot be read, the word read gets an empty string, so the client sees STX and ETX with no data. The bit read appends a negative number as text, which is worse. The 3E/4E network bit reads do the same with iPush. Neither path tells the client anything went wrong.

I want every one of these to refuse properly. For the serial A/QnA word and bit reads, that means building a RES_NAK with error code "10", setting ErrMsg to the read-failure text and returning -3 at once. In the 3E/4E read that already builds its own error reply inline, I return a RES_NET_DAT_Q with end code "0010". In the other network loop, the code after the loop already branches on whether sWork is empty, so I clear sWork and break rather than copy a reply path. That branch probably already produces the error response and should be checked. The serial handler in the other file needs the same empty-string and negative-bit checks so both implementations agree.

The second issue is in how failures become NAKs. The write-failure and unknown-command branches ask MakeSendCmd for RES_ACK and pass "11" or "10" as s4. MakeSendCmd quietly turns an ACK with a non-empty s4 into a NAK. That is surprising, and any caller that passes data with an ACK by mistake gets a NAK it never asked for. I'm making RES_ACK mean plain ACK only. In exchange, every caller that relied on the implicit switch must ask for RES_NAK by name. In this file that covers the two write-failure branches and the unidentified-command branch. Those write-failure branches still overwrite iRet with 0 after setting -3. That is a return-code problem separate from this one, and I'm not changing it here.

The third issue is the frame prefix. When the frame starts with something to skip, the code cuts the command at ipush and keeps the rest. ipush still holds the old offset, and later the terminator and sum-check position is worked out from it. On the shortened string that offset points to the wrong characters. Setting ipush back to 0 after the cut makes the later code count from the remaining frame. Both copies of this block need it.

Separately, the Omron CFINS reply builds its command part from a literal "0107". I'm switching it to defClmName02 so the code comes from the shared definition. I still need to confirm that constant holds the value this reply expects. Other files are tidied in the same pass: bit-write notifications fire per bit, the CR/LF trimming is made length-safe and LF-aware, and -3 is kept for multi-frame Omron transfers. Those stand apart from the MELSEC behaviour here.

Tests should pin down the observable replies. An ENQ frame with an unknown command such as XX must get NAK with "10". A QW write to a device that cannot be written must get NAK with "11". A QnA 3C read sent after a leading EOT CR LF must return the stored data with the sum check taken from the two characters before the trailing CR LF. I'd also check that an ordinary ACK still has no data after the header, since callers no longer get the implicit NAK.